Several UI tests repeat the same long expression to read the trimmed texts of the items under Systems > Groupings. This makes the assertions hard to read and easy to get inconsistent. I want one shared way to get those texts, used by every test that checks the Groupings menu.

Today DockTests, PerSystemMenuTests and SystemsMenuTests each inline the same chain in their assertions. It calls MenuItem(form, "Systems", "Groupings"), casts DropDownItems to ToolStripItem, and selects each item's Text.Trim. The repetition hides what each assertion is actually checking. One SystemsMenuTests case even uses Count over the items with its own Trim comparison instead of Select. The harness module already holds MenuItem and other shared helpers, so a small function there that returns the trimmed texts as IEnumerable(Of String) fits the existing pattern.

The helper should return exactly what the inline code produced: trimmed texts, in order, including group headers and system entries alike. That way the Has.Member and Has.No.Member assertions keep their meaning. The Count case can become a Count over the returned strings, comparing to "Charger 1" without trimming again. The sequence is lazy, so it is evaluated when asserted, just as before. No new test is needed. The existing assertions in all three fixtures should pass unchanged after the swap, and that is the check that the behaviour is preserved.